When the current-tappers list scrolls and its cells are recycled, some rows keep showing the wrong person or never refresh. This is worst for a cell that has shown an entry while its ID is zero. Each row should always show the tapper for its current position, without reloading a row that already shows it.

Right now the early-return check compares ID with pos, but ID is then set to topTapper.ID. That is the tapper's own identifier, not a list position, so the "already showing this slot" test compares two unrelated things. By precedence, the second clause returns whenever ID is zero and topTapper is set, whatever the new position is. A recycled cell in that state stops updating. I'll make the cache key the position by setting ID = Pos. The skip condition becomes "same position, and either a non-zero ID or a tapper is already loaded". That lets the first fill of position 0 go through while the ID is still zero, and a repeat request for the same slot returns early. Comparing tapper IDs would need a lookup before deciding, and position is what the scroller hands us anyway.

The top-tappers row has the same flawed check and needs the same fix. That file guards with Count <= Pos, while this one keeps Count < Pos before indexing currentTappers[Pos]. The Count == Pos case still needs a look. A test should scroll one cell from position 0 to another position and back, and check that the displayed name and taps update each time. It should also check that setting the same position twice does not request the avatar again.